The test fixture has two near-identical factories for FTP clients, one for plain FTP and one for TLS. The TLS one always uses the default password, so a wrong-password check over TLS can't be written. Fold them into one factory that lets a test choose both password and TLS.

Right now NewFtpLib builds an FtpLib against FtpPort with a caller-supplied password (defaulting to Password). NewTlsFtpLib repeats the same construction against TlsPort with the fixed Password and sets EnableSSl to true. The duplication means every new connection option has to be added twice. It also means the TLS path can't take a custom password. I'd rather give NewFtpLib an optional bool tls defaulting to false, pick TlsPort or FtpPort from it, and assign EnableSSl = tls. A separate overload for TLS with a password would just keep the duplication.

Existing callers of NewFtpLib() and NewFtpLib("wrong") keep working unchanged. The test file's calls to NewTlsFtpLib need to become NewFtpLib(tls: true), in both the connection test and the directory-listing test. The existing assertions should still pass as before: the TLS connection succeeds and the TLS listing finds listed.txt and sub/inner.txt.